Code that works out which table a column refers to repeats the same rule everywhere: use the column's owner alias if it has one, otherwise its table name. This appears in star expansion, column resolution, item lookup, SQL text writing and the filter/table-reference checks. The repetition makes it easy for one site to drift, for example by checking only one of the two fields. The rule should be defined once on the column and used consistently everywhere, with behaviour unchanged.

At several points in this file the code computes the qualifier as `column.OwnerAlias ?? column.TableName`. That happens in star expansion in the select list, in `Compile` for a plain column, and in `Resolve`. Two other places spell the same idea differently. The select-list fallback checks `column.TableName == null && column.OwnerAlias == null`, and `FindItem` checks `column.TableName != null || column.OwnerAlias != null`. Those are logically the same as "the coalesced qualifier is null" or "not null", so they agree today. The risk is that anyone changing the precedence rule has to find every spelling of it.

I'm adding a read-only `Qualifier` property on `SqlColumn` that returns `OwnerAlias ?? TableName`. Every site then reads that property. I'm not adding a helper in this class, because the writer and the two table-reference checks in other files need the same rule. A property on the column is the one place they can all share.

The edge cases stay the same. Only the table name set still qualifies. Both set means the owner alias wins. Neither set means unqualified, which lets `FindItem` match by name and lets the reference checks accept the column, or fall back to `onlyTable`. The comparisons keep their current case handling: `source.Matches` in this file, and ordinal-ignore-case equality in the others. A test should pin down the case where an owner alias and a different table name are both set. Star expansion, resolution and the emitted SQL should all use the alias. A second test should cover a column with only a table name, to confirm it is not treated as unqualified.